The class-reference factories that construct objects from an owner use inconsistent names: some override `CreateControl`, others `CreateComponent`. The collection-item class reference, meanwhile, uses `CreateInstance` for building items into a collection. Code that holds only a class reference should build any owned component through one uniformly named virtual constructor. Item creation for collections should keep a distinct name so the two are never confused.

Today each factory here overrides either `CreateControl(Component AOwner)` or `CreateComponent(Component AOwner)` and returns a new instance for that owner. The comment on the override in this file even calls it the virtual constructor. Callers such as the action bar's `ControlClass` or the popup menu class therefore have to know which flavour a given reference exposes. I want owner-based construction to be called `CreateInstance` everywhere. That name is currently taken by the item class from `GetActionClientItemClass()`, which builds a `TActionClientItem` into a collection. Keeping both under one name would, at best, mean overloads that differ only by parameter type, and probably ambiguity at call sites that pass loosely typed arguments. So I am giving collection-item creation its own name, `CreateItem`.

In this file that means renaming the override and switching the two drop-handler call sites that build the category item and its per-action child items. Every other factory override and caller across the project has to move in step, or the overrides will no longer match a base member. The base class reference itself still needs a look. A test should confirm that controls created through a class reference still have the concrete type and owner. It should also confirm that dropping a category still produces the category item with one child per action, each sharing the category's `LastSession`.